The home, recorder and transcription view models each keep their own copy of the same microphone code: the device list, the selected device, and the two update methods the view model manager calls on all of them. The copies match line for line, so any fix or change to microphone selection has to be made three times and can drift. The microphone list and selection should live in one shared place. All three views should keep behaving and binding exactly as they do today.

Right now RecorderViewModel, MainEnterViewModel and the transcription view model each declare _soundDeviceList and _selectSoundDevice. Each also has SoundDeviceList and SelectSoundDevice properties that raise OnPropertyChanged with those exact names. Each has UpdateSoundDeviceList, which sets the list and then the selection, and UpdateSelectDeviceIndex, which changes the selection only when the index is at least 0 and below SoundDeviceList.Count. The copies match, so nothing here is a behaviour bug. It is duplication across three classes.

My plan is a base class between VoiceViewModelBase and these view models. I'll call it SoundDeviceViewModelBase and move the fields, properties and both methods into it unchanged. RecorderViewModel and MainEnterViewModel then derive from it. The transcription view model probably gets it through TranscribeDataParserBase, so I repoint that base too instead of the leaf class. I could instead give each view model a separate device object to hold, but that changes the binding paths in the views. A base class keeps the property names, the notification strings and the public methods where the view model manager and the views already expect them. An interface would still leave three copies of the bodies.

Other classes derived from TranscribeDataParserBase inherit the device members too. That is harmless, but I need to check that none of them already declares members with the same names, which would now hide the inherited ones. I also need to check whether the ObservableCollection and SoundDevice usings are still needed in the trimmed files. A test should pin down that each of the three view models still raises PropertyChanged for "SoundDeviceList" and "SelectSoundDevice". It should also check that UpdateSoundDeviceList sets both values, and that an out-of-range index, negative or equal to Count, leaves the selection unchanged.